The blob storage client misbehaves in several ways. A network failure with no HTTP response, such as a timeout or DNS error, surfaces as a NullReferenceException instead of the real error. Download and upload response streams are not always closed. Listed blob names come back with extra text attached. Prefixes that contain "/" or other reserved characters are not escaped. A retried block upload can send only part of the stream. Metadata and caller headers do not stick on block-uploaded blobs. The block list body also has a bad leading byte. Blob operations should fail clearly and store exactly what the caller passed.

Most operations in this class share one catch pattern. They catch WebException, open webException.Response in a using block, read its body for the message, and rethrow. Response is null when the failure happens before any HTTP reply, for example on timeout, connection refusal or name resolution failure. Calling GetResponseStream on it then throws NullReferenceException, which hides the real cause and confuses the Retry wrapper's caller. In the download paths I rethrow the original WebException when Response is null. In the other operations I guard the using block so it runs only when Response is present, and let the existing throw logic take over, which I still need to confirm for each method. GetBlobProperties casts the response to HttpWebResponse to check for NotFound, so there I throw a BlobException with BlobOperation set to "GetBlobProperties". I do not treat a missing response as "absent", because BlobExists and UploadFile read an empty list to mean the blob does not exist. A network error must not look like a missing blob.

The download path leaves objStream open, and the upload path leaves bodyIncoming open, whenever an exception escapes. Each leaked response holds a pooled connection. Closing them in finally blocks covers the success path and the error path alike.

The listing code builds names with n.Value. On the blob element that joins the text of every child, including properties, rather than returning only the name. Reading n.Element("Name") gives the actual name, and a cast to string yields null, not a throw, if the element is absent. The unique-name helper uses the same lambda, so it changes too. On prefix encoding, the comment already describes "prefix=docs%2F", but EscapeUriString leaves "/" and characters like "&" untouched. That can break the query or split it. EscapeDataString matches the documented form. I am leaving the delimiter escaping alone for now.

PutBlobBlocked is the trickiest part. It rewinds to 0 only when Position equals Length, and otherwise uploads from the current position. Inside Retry, a failed attempt leaves the stream partway through, so the next attempt uploads only the tail and commits a truncated blob. I capture the starting position once, before Retry. It is 0 if the stream sits at its end and the current position otherwise, which keeps the documented behaviour for the first attempt. Each attempt then seeks back to that position if the stream has moved. The seek still depends on CanSeek, so a non-seekable stream cannot be retried correctly, but a MemoryStream always seeks.

The commit step builds a fresh header set holding only the content type. On Put Block List the service takes properties and metadata from the commit, so metadata and custom headers sent with each block are dropped. I copy metadataList as x-ms-meta-* entries and then the caller's headers into the commit headers. Caller headers win because they are applied last. The body starts with "\xfeff", and Encoding.ASCII turns that BOM into "?", which puts a stray character before the XML declaration. UTF8 encodes it as a real byte order mark. Any content length taken from the stream follows the new byte count automatically.

Tests should cover several cases. A WebException with a null Response should propagate as the original exception, or as BlobException for properties, and never as NullReferenceException. Listing should return bare names. A prefix such as "docs/" should encode as "docs%2F". A block upload that fails midway and then retries should commit every byte from the starting offset. Metadata passed to a block upload should be readable afterwards. The commit body's first bytes should be the UTF-8 BOM followed by "<?xml".